Each scene builder in the Host namespace carries its own private copy of the same helpers: background melody, tagged click button and loading screen. They differ only in small details such as volume and object name. Build them in one shared place so that scenes cannot drift apart and new scenes don't copy them again.

In this file a private Melody() makes an object named "FonMelody" with four sources, "melody0" to "melody3", each built by Build.Sound at 60. Both the menu (C_FotoMenu) and the game (C_FotoGameContr) call it. The other scene files have near-identical Melody and Button helpers, and two of them also have a Loading helper. Their Melody uses the name "Melody" and a volume of 30 or 20f. Their Button uses a different z, picture size and click sound. That duplication is the real problem, and each copy has drifted a little.

I'm moving these to shared Build methods and keeping each difference as a parameter rather than folding them into one default. So here I need Build.Melody(60, "FonMelody"), which keeps the old name and volume, since the scripts may look up that object. The other scenes use Build.Melody() or Build.Melody(20f), so the defaults are probably 30 and "Melody". A test should check that each scene still gets four melody sources with the same names and volumes, and that buttons keep their tag, collider and sound.